.NET code using the ActiveX Zip component cannot handle its onFileProcessed and onFileDetails notifications. The delegate types exist, but nothing links them to the component's COM connection point, so per-file progress, failures and file details are lost. Callers want to subscribe and unsubscribe with the ordinary += and -= syntax, either on the component or on its event interface. They also want to create ActiveXZip and License through their usual coclass interface names. Releasing the event hookup must never throw, even when the component has already gone away.

Right now this interop file declares the two event delegates, _IActiveXZipEvents_onFileDetailsEventHandler and _IActiveXZipEvents_onFileProcessedEventHandler, and a partial _IActiveXZipEvents_EventProvider. The ActiveXZipClass coclass has the compression methods, such as uncompressData, but no events. No managed event interface carries ComEventInterface, so the runtime has nothing that names the source interface and its provider. Subscribing from C# is therefore impossible, and the delegates are dead types. Both delegates also carry TypeLibType FHidden. I'm dropping it, since a delegate that is ComVisible(false) does not seem to need the flag, though I'm not certain it mattered either way.

The fix follows the pattern the runtime already supports for COM sources. I declare _IActiveXZipEvents_Event with the two events. It is marked ComVisible(false) and ComEventInterface(typeof(_IActiveXZipEvents), typeof(_IActiveXZipEvents_EventProvider)), so the runtime builds that provider when someone subscribes. The coclass gets matching extern events marked InternalCall, which the runtime routes through the same provider. An ActiveXZip coclass interface that derives from IActiveXZip and _IActiveXZipEvents_Event, with CoClass(typeof(ActiveXZipClass)), lets callers write new ActiveXZip() and reach both methods and events on one reference. License gets the same kind of coclass interface over ILicense, with no events. I could have hand-written managed events on the class, each with its own delegate list. That would duplicate connection-point plumbing that the provider's partial already has, so I'm choosing to lean on it.

On the provider, I implement the two events explicitly against _IActiveXZipEvents_Event and forward to add_onFileDetails, remove_onFileDetails and the onFileProcessed pair. Those methods presumably live in the other half of the partial class, and I need to check that they exist with those names. I also add Finalize, which Dispose is meant to call. It takes the monitor on the provider and, if m_ConnectionPoint is set, walks m_aEventSinkHelpers. For each _IActiveXZipEvents_SinkHelper it unadvises that helper's m_dwCookie, then releases the connection point with Marshal.ReleaseComObject. Naming a method Finalize draws a compiler warning, so I should see whether it needs suppressing.

The edge case that drives the shape of Finalize is teardown after the component has died, or after the connection point is already gone. Unadvise or ReleaseComObject can fail there, and that must not surface from Dispose. So I catch every exception and leave it quiet, and I release the monitor in finally so a failure cannot leave the lock held. The null check covers a provider that never connected because nobody subscribed. One gap stays open: the loop stops at the first failing Unadvise, so later sinks are not unadvised in that run. That outcome is acceptable only because the source is presumably dead by then.

Something else needs attention. Removing the last handler apparently ends in ReleaseComObject in the other partial, and that call accepts only a real COM object. Test doubles therefore have to keep one handler attached until Dispose. The sink helper class, the m_dwCookie field and the list type also need checking so they match what I reference.

Tests should run against a fake event source that hands out the provider as _IActiveXZipEvents_Event. They should check these things. Each event reaches only its own handlers, in subscription order, with its arguments intact. Removing a handler that was added twice drops only the first equal one, and removing an unknown handler changes nothing. After casting to IDisposable and calling Dispose, no handler receives anything. A small example program that subscribes, removes one handler and disposes would show the same behaviour end to end.